In IgSkirmishSpawn.ParseWaves, the local variables that hold the dash position and the two halves of a wave range like "3-7" have terse names (ir, a, b). Rename them so the parsing reads clearly. Behaviour must stay exactly the same.

ParseWaves finds the first '-' in the waves string. If that dash is past position zero, it splits the string into the text before and after it, trimming spaces. When both parts are non-empty it parses them with Int32.Parse into waveStart and waveEnd and returns early. The logic is fine, but the names ir, a and b say nothing. A reader has to work out that ir is the dash index and that a and b are the start and end texts. I'm renaming them to dashIndex, startText and endText.

This is a pure rename. The Substring arithmetic, the dashIndex > 0 check, the Trim(' ') calls, the empty-text guard and the early return all stay as they are. That keeps the existing edge cases unchanged: a leading dash still skips the range path, and text that isn't a number still throws inside the try. Nothing outside the method uses these locals. A test would only need to confirm that "2 - 5" still sets waveStart to 2 and waveEnd to 5.